The mobile settings export/import code in the ErpKurulumArac.Diger tool carries small bits of clutter. There are temporary filename variables that are declared empty and then reassigned. There is a redundant cast when the selected combo item is stored in the panel Tag. There is a needless ToString on an exception message. The same kind of tidy-up is going on across the tool. I want this file cleaned the same way so it reads plainly. Exporting, importing, the selection label and the error messages must all behave exactly as they do now.

In the export path, after TabloDoldur fills tblData, the code declares an empty fName before opening the SaveFileDialog. It then copies fdlg.FileName into fName and passes fName to WriteXml. The variable is used only inside the OK branch, so WriteXml can take fdlg.FileName directly. The import path has the same shape: an empty fName, and on the next line a conditional reassignment. That collapses into one initialised declaration. The empty-string check stays, so a cancelled dialog still returns early.

In the combo selection handler, the item is already cast to tableTransfer to read TableName for lbBilgi. Casting it again only to store it in Parent.Tag does nothing, because Tag is an object. Assigning SelectedItem directly stores the same reference. Whatever reads the Tag back probably casts it to tableTransfer, and that still works since the runtime type is unchanged. Removing the cast also removes the only InvalidCastException the Tag line could throw. The cast for the label text still runs first, though, so a non-tableTransfer item still throws before the Tag line is reached. In the catch block, exc.Message is already a string, so calling ToString on it is noise.

I am not changing any behaviour here. XmlWriteMode.WriteSchema stays, and so do the filter and dialog titles. Nothing else in this file needs to change. The other files in this tidy-up do their own renames and their own removal of temporary path variables. A test, or a manual check, should show four things. Export writes the same XML with schema to the chosen path. A cancelled import does nothing. Choosing a table updates the label and leaves a tableTransfer in the panel Tag. A failed import shows the same message as before.